In `DrawArrowButton`, the local variables that hold one third of the button rectangle's height and width have misleading names. One is misspelled as `iHeigeht`, and both read as if they held the full height and width. Rename them so anyone reading the arrow-point math sees that they are thirds. This should match the naming used in the sibling `DrawArrowButton` implementations, and the drawn arrow should not change at all.

Right now `DrawArrowButton` computes `rect.Height / 3` and `rect.Width / 3` into `iHeigeht` and `iWidth`. It then builds the three triangle points from those values: the top row at one third, the tip at two thirds for a down arrow, and the reverse for an up arrow. The horizontal tip sits at `iWidth * 3/2`. Because the names suggest full dimensions, expressions like `iX + 2 * iWidth` look like they would land outside the rectangle, and the typo makes the name hard to search for. The other `DrawArrowButton` variants in the library have the same vague naming, under names like `rectHeight`, `myRffY` or plain `height`. I'm renaming all of them to a "third height / third width" form, keeping each file's local prefix convention, which here means `iThirdHeight` and `iThirdWidth`.

This is a pure rename. The arithmetic stays exactly the same, including the integer evaluation order of `iThirdWidth * 3/2`, so the truncation behaviour for small rectangles is unchanged. I'm deliberately not extracting a shared helper or changing the point math, to keep the change free of behaviour risk. The only thing to verify is that the build succeeds and the arrows render identically in both directions.